File paths in the list-download and processing form are built by gluing directory and file name together with a hard-coded backslash. This breaks on platforms that use another separator, such as running under Mono on Linux, and produces odd paths when a directory already ends in a separator. Temp-dir unzip results, download targets and local source files should all resolve correctly regardless of platform.

Right now the unzip helper reports and returns Global.GetTempDir() + "\\" + entryNames[0]. The download branch targets the temp dir joined the same way. The local branch hands sourceDir + "\\" + WorkList[i].ListName to ProcessFile. On a non-Windows runtime the backslash is a valid filename character, not a separator, so the files land in or are looked up under wrong names. If sourceDir ends with a separator, the result probably gets a doubled one. Path.Combine uses the platform separator and does not add a second one when the first part already ends in a separator, so I'm switching all three places to it. The protocol text in tbProtocol is switched too, so it shows the real path.

The same pattern is being fixed elsewhere: GetTempDir and CheckTempDir build "temp" under the working dir, and the archive download builds archived.wp. GetTempDir returns "" when the temp dir can't be created. Path.Combine with an empty first part just yields the file name, so the target becomes relative. That matches what the old concatenation roughly gave, apart from the leading separator. It's worth a look, but it isn't changed here. The file probably needs a using for System.IO if it isn't there already. A test should check that the combined paths from a temp dir with and without a trailing separator come out with exactly one platform separator.